The generated PDF wrapper code carries redundant conversions: a date argument is explicitly cast to its nullable form before mapping, and the encryption parameters copy password strings and call ToString on values that are already strings. A doc comment also hedges about how an optional height is marshalled. The code should read plainly and keep exactly the same behaviour, so readers are not left guessing why the extra steps exist.

In CreateFileReference, modificationDate is a non-nullable DateTimeOffset, but it is cast to DateTimeOffset? before DateStructMapper.FromManaged is called. C# converts it implicitly anyway, so the cast is probably noise. I still need to check FromManaged's overloads: if there is one that takes a non-nullable DateTimeOffset, dropping the cast would pick it instead. The null check on date_modificationDate that follows stays as it is. The CreateTextStampAnnotationRaw comment says NullableToArray "presumably" turns a missing height into an absent array. I want to confirm that in NullableToArray and then state it plainly.

In the encryption parameters, new string(x.ToCharArray()) makes a copy that adds nothing, because .NET strings are immutable, and calling ToString() on a string returns the same string. Assigning the value directly keeps the pairing of each password with its size. Null and empty still become null with size zero, and the getters still return "" when no password is held. Tests should check that "abc" gives size 3 and reads back as "abc", that empty and null both read back as "", that a file reference keeps its modification date, and that a text stamp with a null height still succeeds.